When a request carries no usable domain name, the page's data-loading routine returns early and leaves its database connection open. Under load these leaked connections can use up the pool. The early-exit path should release the connection the same way a normal exit would.

The routine builds a SqlConnection from the "conStr" connection string and opens it right away. A fresh connection is always closed, so it is always opened. Only after that does it call GetDomainNameFromRequest. When the result is null, empty or whitespace, it returns before the stored procedure usp_StateUrl_Compare is ever built. Nothing on that path closes the connection, so it stays open until garbage collection, and the comment above the open even notes this. The fix is to close the connection in that branch just before returning, and to update the comment to match.

Wrapping the whole method in a using block, or moving the open below the domain check, would be cleaner. Both reshape code I'd rather not touch right now, so I'll close it in place. How the later path closes the connection still needs a look. A test should feed a blank or whitespace domain and check that the connection ends up closed.